Two things break when the program is restarted or runs longer. If the main window is closed while maximized, the next start restores it with the maximized size and position as its normal bounds, so un-maximizing does not return it to the size the user had before. Also, the chart's time axis jumps too far once data from more than one channel arrives, and data points end up outside the visible window. Both should behave correctly, and tests should keep them that way.

In FormInfo.SaveFrom, the bounds are copied only when the window is in the normal state, but the check reads the FormInfo's own stored WindowState instead of form.WindowState. The stored value still holds the earlier state, probably Normal, so the maximized bounds overwrite the saved normal ones. The fix is to test form.WindowState. My test sets normal bounds of 10, 20, 300 by 200 and saves. Then it maximizes, sets the bounds to 0, 0, 1280 by 1000 and saves again. It asserts that Location and Size keep the first values and that WindowState is Maximized.

In the chart, the loop that shifts the X axis adds _time_interval to diff until time is no longer above diff plus one interval. It counts from zero and ignores x.Minimum, so each call computes the full offset again, as if the axis had never moved. When a second channel sends a point at the same time, the shift is probably applied a second time. Comparing against x.Minimum plus diff makes the shift relative to where the axis already is. To pin this down, I extend the existing chart test. I give Channels[1] a port and the "SUS" model, call Initialize again, and add one data message for each of the two channels at 90 s elapsed. The axis should then sit at Minimum 1 and Maximum 11. That means it moved once, to the minute that holds both points, and not twice.